In MaterialOriginPanel, the equipment, ornament and artifact branches each store the player's owned amount in a local called `num`. The name says nothing about what the value is. In the equipment and ornament branches it is also confusing, because the value falls back to the fragment or chip count when no whole items are owned. I want that local to have a name that says it is the owned count, used the same way in all three branches. The fallback rules and the resulting `ownCount` must stay exactly as they are. This is readability work only, matching similar renames elsewhere in the UI code.

Today each of the three branches declares its own `int num`. In the equipment branch it is filled from `BagDataCenter.GetEquipNumById`, and if that is zero it is refilled from `GetFragmentDataCountByID`. The ornament branch does the same with `OrnamentDataCenter.GetOrnamentCount` and `GetOrnamentChipCount`. The artifact branch only calls `ArtifactDataCenter.GetArtifactCountByID`. In all three, the value is copied into `workBundle.ownCount`, but only when `getOwnCount` is set. Nothing is wrong with the behaviour. The generic name just forces the reader to trace the calls to learn that it holds an owned amount that may really be a fragment count.

I'm renaming the local to `ownedCount` in all three branches. That matches the `ownCount` field it feeds while still reading as a local. I thought about splitting the equipment and ornament values into separate whole-item and fragment variables, which would make the fallback explicit. That would change the structure and not just the name, though, and the existing English comments above those blocks already explain the fallback. I also thought about pulling the fallback into a helper, but the two branches call different data centres, so a helper would add indirection for little gain. A plain rename keeps each block doing exactly what it does now.

I have to rename every use in each block: the declaration, the `ownCount` assignment, and in the equipment and ornament blocks the zero check and the fallback assignment. Each `num` is probably scoped to its own branch, so the new name should not clash across branches. I still need to confirm that no other local in those scopes is already called `ownedCount` and that nothing later in the blocks still refers to `num`. The Chinese comments on the fallback lines stay untouched.

No behaviour changes, so a test only needs to pin down that `ownCount` keeps the whole-item count when it is non-zero, falls back to the fragment or chip count when it is zero, and is left unset when `getOwnCount` is false. Building the project is the main check.